The tracking page key "d_windows-app-api-home" is written out as a literal at many call sites: the rate-the-app prompt, the tracking event helpers and the ingraph metric helpers. The default user agent string "@solrolin/windows-native-app/edge-webview2" is also repeated, and the rate-the-app feedback endpoint URL is hard-coded inline. If any of these values changes, every copy must be found and edited by hand, and a missed copy quietly sends inconsistent tracking data. Each value should be defined once and referenced from that one place, with no change to what is sent at runtime.

Right now RateTheAppPromptViewModel passes the literal "d_windows-app-api-home" as the page key to _lego.SendWidgetImpressionEvent when the prompt shows. It passes the same literal to every _lego.SendActionEvent call in the feedback, love-it, dismiss, hate-it and error paths. The feedback POST also builds its target from an inline interpolated string naming the voyagerNotificationsDashRateTheAppFeedback endpoint. The same page key is copied into the helpers that fire message action, message received, auto-launch, app-activate and mobile application error events, and into the counter and gauge ingraph metric JSON. The user agent fallback in WindowHelper appears twice, and the error event payload repeats it a third time.

Nothing is broken today. The problem is the duplication. These strings identify the app to the tracking and metrics backends, so every sender must use the same value. The ingraph helpers already read their endpoints from Constants.LI_INGRAPH_COUNTER and Constants.LI_INGRAPH_GAUGE, so a shared Constants class already exists and is the obvious home. I'll add LI_PAGE_KEY and USER_AGENT_SUFFIX there. For the feedback URL I'll reference Lego.Constants.LEGO_APP_CONTEXT_FEEDBACK_API. That name is qualified, which suggests the Lego code probably has its own Constants, and I need to confirm it exists, or add it there, before relying on it. I'm keeping the page key in the shared Constants rather than on the Lego client, because the non-Lego helpers need it too.

The values must match the old literals exactly, character for character. The user agent fallback is a slight trap. The constant is named a "suffix", but it is used here as the whole fallback user agent and as the second argument to MobileApplicationErrorEventPayload. I won't change how it is used, only where the text lives. The property initializer for WindowHelper.UserAgent will read Constants.USER_AGENT_SUFFIX when the type initializes. That works as long as it is a const or a static readonly with a literal initializer, with no circular static initialization between the two classes.

The fire-and-forget Task.Run structure, the action types ("PRIMARY_ACTION", "DISMISS", "SECONDARY_ACTION", "SKIP") and the message strings all stay as they are. Only the page key argument and the feedback URL change. The rate-the-app view model resolves Constants from its own namespace, so I need to check that the unqualified name reaches the shared class and not some other Constants type.

For tests, the useful pins are the literal values themselves. LI_PAGE_KEY should equal "d_windows-app-api-home", and USER_AGENT_SUFFIX should equal "@solrolin/windows-native-app/edge-webview2". The feedback API constant should produce the same URL the view model used to build inline. A test of fireCounterIngraphMetric's JSON, or of a captured SendActionEvent call with a fake Lego client, could also check that the pageKey field still carries the same value after the refactor.